When a student has two missing-score alerts of the same kind, the dashboard shows only one of them. For example, a student missing both a math quiz and a science lab sees only the first alert. The second is quietly folded into the first. Parents and staff miss real, separate alerts this way. Distinct events of the same type for the same student should each appear as their own entry. Events that really are the same should still be combined as they are now.

The dashboard view model builds DashboardeventSource by walking the incoming items. Before adding an item, it checks whether an existing entry has the same EventType, eventID and StuRefNum. If one does, it adds the selected student to that entry's StuRefNumList and does not create a new entry. The feed data carries no eventID, so two missing-score items for student 11 probably end up with matching eventID values. That makes them look like one event, so "Missing lab" gets absorbed into "Missing score" and never reaches the screen.

I could drop the merge entirely, but the StuRefNumList bookkeeping depends on it, and real duplicates should still collapse. Adding CourseName or teacher to the key would fix this case but would miss other types, such as absences or trips, that carry no course. What actually tells events apart is their content. So I'll widen the key in both the Any check and the FirstOrDefault lookup to include Title, Detail and StartDate. Both predicates must stay identical, or the lookup could return an entry other than the one the check matched. StartDate is null for some types, and null equals null here, so those still compare cleanly. The comment above the check needs to list the new fields too.

The existing test feed gets a second type-3 event for student 11 in building 1. It has a different title, detail and course but the same teacher. The test should assert that with only student 11 selected, "Missing lab" appears alongside "Missing score" and "Zoo trip", and that "Grade alert" is still absent. That pins down the split without breaking the existing filtering by student.